There is no test showing that a Jade server's base folder is found correctly for an install other than the standard test install. Add coverage so that a bin path inside another install resolves to that install's root, and a path outside any install yields an empty result.

JadeServerIO.GetJadeServerBasePathFromPath takes a path and should give back the root of the Jade install it sits in, or an empty string when there is none. Today the tests only check it against the standard test install, so a version that simply returns a fixed or cached base would still pass. I want a test that builds a second install on disk: a folder under TestInstall.BasePath with a random Guid-based name, holding "system" and "bin" subfolders and a copy of jade.exe from TestInstall.BinPath in its bin. Handing the function that bin path should return the new root exactly.

For the negative case I pass a "none" path under TestInstall.SystemPath, which probably does not exist, and expect "". The exact markers the function looks for still need a look, so I copy the real jade.exe instead of an empty file. The Guid-based name keeps test runs from colliding. No production code needs to change.